In the invoice listing action, the fetched page of invoices is held in a variable named `sales`, which misleads readers into thinking this endpoint deals with sales rather than invoices. Rename it to match what it holds. The endpoint's output must not change.

The action builds a query through `_invoiceService.GetAll`, eagerly loading Partner, InvoiceLines and Payments. It orders by `InvoiceDate` descending, skips `i * n`, takes `n`, and maps the result to `IEnumerable<InvoiceWithTotals>`. The local holding that page is called `sales`, even though every row is an invoice and the mapping target is an invoice type. The lambda parameter in the ordering is also `s`, which fits the old name. Going only by the name, a maintainer could believe the action reads from a different source.

I'll rename the local to `invoices` and update its one use in the `_mapper.Map` call. I'm leaving the `s` lambda parameters alone because they are scoped to their lambdas and do not conflict. The query, ordering, paging and mapping are unchanged, so behaviour stays the same. No other code refers to the local variable. An existing test of the paging order, or one that checks `i=1, n=20` returns the next page, is enough to confirm nothing changed.